When a user saves a manual clock-in from the main window's menu, the month is not recomputed. Timecards, monthly totals and the yearly leave counters stay stale until a request is later sent from the requests form. The save should bring that month's figures and counters up to date, the same way sending a request does.

The manual-clock-in form already sets bCalcolaCompetenzeMensili and dMeseAnno when a save needs the month recomputed. MdiPrincipale opens it through ApriPerDipendente and never looks at either value afterwards. The recompute logic lives in FrmInserimentoDomande: RicalcolaCompetenzeMensili over the first to last day of the month, then RicalcolaContatoriAnnuali on the R_Contatori row that DetValoreContatore returns. Copying that logic into the main window would duplicate fragile code. So I add a Friend method on FrmInserimentoDomande that does the recompute without showing the form. It takes the month, assumes iIDDipendente is already set, and does the setup a send would normally have done first: it creates oFrmStato, sets the two connection strings, fills editIDDipendente and calls CaricaDataSet. MdiPrincipale then creates the form, sets the employee, calls the method and disposes the form.

There is one edge case. The yearly counters are recomputed only when a counter row exists for that month. oFrmStato must be closed and disposed. The test should drive the real menu and select February 2024. It should enter a CO absence and clock times, then save. The employee must have a work schema and seeded counters, so the test can pin down that the timecards, totals and COAP/COAC counters change after the save.